The Hive-to-Snowflake external table converter no longer compiles against the updated shared AST and composition libraries. The priority level, name format and file type members it uses have been renamed or consolidated. It needs to build again and keep producing the same output: the same run order relative to the other Hive replacers, the same generated file format names, and the AVRO bulk-load warning.

The converter still uses `PriorityLevel.Default`, `NameFormat.Unquoted` and `FileType.AVRO`. The sibling replacers are moving to `PriorityLevel.Medium`, `NameFormat.SimpleQualified` and PascalCase file types such as `FileType.Avro`, so this class has to follow. For priority, `Medium` seems to be the consolidated level. The insert-overwrite replacer moves from `Default + 100` to `Medium + 100`, so mapping `Default` to `Medium` keeps that relative offset. I still need to confirm that the table-name replacers, which also land on `Medium`, do not now tie with this one in a way that changes ordering.

The format-name change matters most. The comment promises that "db.sales-raw" becomes "SC_DB_SALES_RAW_FORMAT", and INFER_SCHEMA reads `CurrentExternalTableFileFormatName`, so the string has to stay stable. After the dot and dash replacement and `ToUpper`, `SimpleQualified` should keep the qualifier and leave no quoting. I want a test that pins this name for a qualified, dashed table name. I also want a test that a Hive AVRO table still gets the `CreateExternalTableCopyIntoWarning` decoration, so the file type mapping and this comparison are checked to agree.